The journey lookup's boolean parameter is named `isFastest`, so when it is false the service asks for LeastInterchange. Callers think in terms of whether the user wants the fewest changes, and the current naming makes the call sites read backwards and easy to get wrong. The parameter should express "least change", with LeastTime as the default when it is off.

Right now `Get(fromIcs, toIcs, isFastest)` builds two URLs that differ only in journeyPreference, LeastInterchange versus LeastTime. Both exclude buses and set maxWalkingMinutes=0. The flag picks urlLeastTime when true and urlLeastInterchange otherwise. The behaviour is fine, but the default is awkward. A caller that passes false gets least interchange, which is the opposite of what most would assume the plain case to be. The UI toggle is probably about "fewest changes" anyway. I'll rename the parameter to `isLeastChange`, flip the ternary so true selects urlLeastInterchange, and update the doc comment.

Because I'm inverting the meaning of the same bool position, every caller has to be checked and probably negated. A missed one won't fail to compile. It will just silently ask for the wrong preference. Callers that pass the flag by name will break loudly, which helps. A test should pin down that true requests LeastInterchange and false requests LeastTime.